When the model tree XML arrives, both the synchronous load and the asynchronous download handler sit in a sleep loop until a solution object exists. These paths run on the UI thread, so if no solution is ever opened, Visual Studio hangs for good. A few smaller problems sit nearby. Registry keys are opened to read options or to detect Team Explorer and are never closed. The document handler also reads ProjectItem.FileCount when the document has no project item. The tree should load without hanging, registry handles should be released, and documents outside any project should be skipped quietly.

Right now, after parsing the tree XML, both the synchronous path and the download-completion handler spin with `while (theSolution == null) Thread.Sleep(500)` before calling `theSolution.RedoConnections(xDoc)`. The comment there admits the loop never ends if no solution opens. Neither comment says which thread these paths run on, but the task puts them on the UI thread, and I take that as true for both paths, so the wait is not a harmless background pause. It freezes the UI, and the UI is the very thing that would let a solution get opened.

I could move the wait to a worker thread, or defer RedoConnections until OnAfterOpenSolution fires. The simplest fix that keeps the present ordering is to call RedoConnections only when `theSolution != null` and otherwise carry on. RedoConnections only maps model packages onto projects, so with no solution there is nothing to map. `m_XmlTreeView = xDoc` and the tree reload still come after it, so a parse failure still leaves the previous document in place. The gap is that a solution opened later will not have its connections rebuilt from this document. I still need to check whether OnAfterOpenSolution or the solution's own setup covers that.

Nearby there are smaller fixes. The Team Explorer check opens a LocalMachine subkey only to test that it exists, so I close it right away once it is non-null. The options key that holds DGM_AUTOSAVE gets closed after its value is read. Other files have the same leaked-key pattern and probably need the same treatment. In the document handler, `Document.ProjectItem` can be null, for example for a file opened outside any project, so I guard it before reading `FileCount`. Otherwise the auto-sync path would throw on such files.

For tests, load the tree with no solution open and confirm it returns promptly, shows the tree and skips RedoConnections. Do the same on the async download path. With a solution open, RedoConnections should still run before the tree reloads. Opening a loose file with auto sync on should not throw. The registry closes are harder to assert. A handle-count check over repeated option reads could pin down that handles no longer pile up.